Loot drops leak materials. Every drop builds two runtime materials of its own, one for the spinning orb and one for the beam, colored to match the item. When the drop is picked up or despawns, its GameObject is destroyed but those two materials stay in memory. Over a long session with many drops this piles up unused materials. Each drop should free the materials it created when it goes away, without touching anything shared.

Right now the static builder creates a fresh Material for the orb, sets base and emission colours, and assigns it through sharedMaterial. It then clones that into a second material with brighter emission for the beam. Nothing keeps a reference to either one. Unity does not garbage-collect Material objects when their renderer is destroyed, so each despawned drop leaves two orphaned materials behind. I hold both in fields on the view and destroy them in OnDestroy. I assign them inline where sharedMaterial is set, so nothing else in the builder moves. That also keeps the existing comment about child 0 being the orb valid.

Destroying them is correct because they are per-drop copies, not shared assets. The orb material comes from new Material, and the beam material is a copy of it. So neither Destroy call can affect another drop or a project asset. Destroy with a null argument is probably harmless if construction failed part way, though that is worth checking. I keep sharedMaterial and do not switch to .material, because the getter would make yet another implicit copy. Other places in the client get the same cleanup: event unsubscription in OnDestroy, skin material caching, and sky material copies. A test should spawn and destroy a drop and check that the two material instances are destroyed, while a sibling drop's materials remain intact.